The test code counts matching pixels in a rectangle twice: once in the fixture's white-pixel helper and again in a private copy inside the town turn tests, with slightly different colour tests. This duplication should go, so pixel checks live in one shared place any test can use.

GameFixture.WhitePixels takes a picture object, casts it to a PictureBox, takes its Image as a Bitmap, and loops over the area, counting pixels whose R, G and B are all above 230. TownTurnTests has its own private CountPixels that walks the same area with the same bounds but takes the colour test as a Func(Of Color, Boolean). It uses this both for a reddish check on the status bar (R above 150, G and B below 90) and for a white check that repeats WhitePixels' thresholds by hand.

I'll move the general loop into GameFixture as a public shared CountPixels taking a bitmap, area and predicate, and have WhitePixels call it with its existing white test, so its results don't change. Then TownTurnTests drops its private copy. It calls GameFixture.CountPixels for the red check and GameFixture.WhitePixels on Disp for the white one. The area bounds stay exclusive on Right and Bottom, as they were. Existing tests that call WhitePixels should pass unchanged.